When SaplingHeightGrowthElfving is created through its parameterless constructor, as happens when it is loaded as a plugin, it has no treatment model configuration. Assigning sapling height growth without an explicit regeneration specification then fails. The plugin-created model should work the same way as the configured one.

The public parameterless constructor has an empty body, so _treatmentModelConfiguration stays null. AssignSaplingHeightGrowth falls back to _treatmentModelConfiguration.GetRegenerationSpecificationForTreatmentUnit whenever regenSpec is null, and the existing comment admits this fallback needs a non-null configuration. When the model is instantiated by reflection, the first call without a specification would probably throw a null reference. I'll chain the parameterless constructor to the internal one with a new TreatmentModel.TreatmentModelControlTable(). That keeps a single initialization path and puts a default table where there was null. I prefer this to guarding at the point of use, which would spread null handling through the method. I'll also reword the comment to match the new behaviour.

A test should create the type with Activator.CreateInstance, as a plugin host does. It should set up a plot holding a single spruce sapling and initialize the engine. Then it should call AssignSaplingHeightGrowth with a specification taken from the engine's TreatmentModelControlTable. The test checks that no exception is thrown and that HeightGrowth is no longer NaN. Whether a default-constructed table returns a usable specification when none is passed still needs a look.